The demo player app no longer compiles. Inside the Tizen.TV.App.DemoPlayer namespace, references like System.Exception and System.EventArgs stop resolving to the .NET types because a Tizen.TV.System namespace is reachable. In this file, the named argument passed to DemoUtil.SetMenuItems also no longer matches that method's parameter. Related files hit the same kind of mismatch with renamed enum members and popup event types. I want the app to build again with no change to runtime behaviour: the same exceptions caught and logged, and the same menu-item calls on resume and terminate.

The lifecycle handlers in this file (OnCreate, OnAppControlReceived, OnTerminate, the locale-change handler and Main) each wrap their work in catch (System.Exception ...) and log the message through DemoLog.Error. The code sits in namespace Tizen.TV.App.DemoPlayer. When C# looks up the simple name System, it searches the enclosing namespaces from the inside out before reaching the global one. With a Tizen.TV.System namespace available, that search probably finds Tizen.TV.System first, and Exception is not there. I could rename or reorder using directives, but a using directive does not change how the enclosing namespaces are searched. Qualifying with global::System is the one spelling that always resolves to the .NET root, so I use it for every System.Exception here. The same problem probably explains the System.EventArgs in OnDemoTimer overrides elsewhere, and the need there for a using alias for Config.

The other break in this file is the pair of DemoUtil.SetMenuItems calls in OnResume and on terminate. They pass a named argument resume:, and the method's parameter is probably now named bDisable, so named binding fails. I keep the boolean values exactly as they are: true on resume, false on terminate. That keeps behaviour unchanged even though the new name reads oddly against those values. Whether true really means "disable" on resume is worth a separate look rather than silently flipping it. Nearby files need matching fixes: the ENDEMO_KEY_* case labels become DEMO_KEY_*, and EventTypeClicked becomes ButtonClicked. Any further unqualified System.* uses under this namespace still need checking.

The main check is that the project compiles. Beyond that, a test should confirm that an exception thrown during create or terminate is still caught and logged rather than escaping. It should also confirm that SetMenuItems still receives true on resume and false on terminate. Finally, it should confirm that an unparsable locale still takes the en-US fallback path.